When the bat flight tilemap is a single row tall, the top and bottom edges are the same row, so its cells are added twice, as Bottom and as Top. This duplicates flight points and tags them inconsistently. A one-row map should give each edge cell once.

The cache builds its point arrays from the tilemap's cell bounds. It adds a bottom edge along cellBounds.yMin and a top edge along cellBounds.yMax - 1, then vertical edges from yMin + 1 to yMax - 1 so the corners aren't counted twice. When the height is 1, yMax - 1 equals yMin, so the top pass walks the same row the bottom pass just walked. Every cell there gets recorded a second time under BatFlightZone.Top, which probably overfills the per-zone arrays sized from capacity, or at least skews zone selection.

The smallest fix is to skip the top edge when height isn't greater than 1 and keep the row as Bottom. The vertical edges already yield nothing in that case because their start is past their end, assuming AddVerticalEdge treats the end as exclusive, which I should confirm. The capacity calculation may also assume two horizontal rows, so it needs a look. A test should build a one-row tilemap and check that each cell shows up exactly once, under Bottom.